The event aggregator keeps every subscriber alive for as long as the aggregator lives. An object that subscribes and is then dropped by the rest of the program is never collected and goes on receiving every event it subscribed to. That leaks memory and can run handlers on objects that are logically dead. Subscribers the program has let go should stop receiving events.

Today EventAggregator holds subscribers in a plain List<object>. SubscribeEvent adds the instance unless the same reference is already there, and PublishEvent filters that list with OfType<ISubscriber<T>>. Nothing is ever removed, so the list roots every subscriber. I'll store WeakReference entries instead. SubscribeEvent checks duplicates against each entry's Target. PublishEvent prunes dead entries under the lock before taking the live targets into a local list. That list keeps the receivers strongly referenced while they are called outside the lock. Insertion order is still preserved, so the ordering promise in the class summary holds. I'll extend that summary to say subscribers are held weakly.

The catch is that callers which subscribe a throwaway object and keep no reference now silently lose events. ProgramUnderTest.Record is one of these, because it news up a Recorder and returns only its Events list. It has to keep the recorder in a field, and other subscribers across the project probably need a look for the same pattern. A test should subscribe a listener that nothing else holds, force a collection, publish, and assert that the listener received nothing. The listener should be created on a separate thread that has already ended, so no stack slot keeps it alive.